The GD&T metrology code no longer builds against the renamed enums. Material-condition modifiers now use the short engineering forms (MMC, LMC, RFS), and the "no datum order" value of the datum-order enum has been renamed. The datum-relation lookup, the size-check decision for check toys and the feature gathering for a check still use the old member names. They should compile and behave exactly as before: datums and checks with no modifier or RFS are still treated as not needing size checks, and features are still gathered without a specific datum order.

This file makes several decisions from GDTMatMod values. FindRelatedCheckToysByDatumOrder walks the datum cubbies and only considers a datum whose GDTMatModToy child exists and whose Mod is neither None nor the regardless-of-feature-size member. A datum with no modifier child is skipped. Further down, needsSizeCheck becomes true when the check's own zone modifier (through GDTCheckBasicTolWithMatModToy) is something other than None or RFS. It also becomes true when a composite check's Mod or ModLowerTier is something other than those two. Separately, the check-building path calls GetGDTFeatures with the datum-order value that means "no particular datum".

The enum members were shortened elsewhere, and the PRC walker already maps markup symbols and modifier types to GDTMatMod.MMC, LMC and RFS. So every reference here to GDTMatMod.RegardlessOfFeatureSize has to become GDTMatMod.RFS. GDTMatMod.None keeps its name, so those comparisons stay as they are. The datum-order sentinel passed to GetGDTFeatures is now GDTDatumOrder.Invalid instead of GDTDatumOrder.None. The doc comment and the inline comment that name the modifier should say RFS too, so the prose matches the code.

I am keeping this a pure rename rather than reworking the predicates. It is tempting to fold the repeated "not None and not RFS" test into one helper, since it appears four times. But this change should not move any behaviour, and a mechanical substitution is easier to review. The one point that needs real thought is the datum-order swap. I still need to look at GetGDTFeatures and confirm that Invalid is handled the way None was, as a signal to gather features without selecting a datum position. If Invalid is instead treated as an error there, feature collection for every check would break. The null-versus-empty contract on check.Features is untouched either way.

The same renames ripple through other files: zone-type enums in the PRC walker, property attribute arguments, analysis-prep states. Those are handled alongside. Inside this file I should grep for any leftover use of the old modifier names or of GDTDatumOrder.None.

Tests should pin the unchanged semantics. A datum with an MMC or LMC modifier must be picked up by FindRelatedCheckToysByDatumOrder. Datums whose modifier is RFS or None, or which have no modifier child, must be ignored. needsSizeCheck must be true for an MMC or LMC zone modifier and for a composite check with a modifier only on the lower tier. It must stay false for RFS and None. Finally, a check built with the new datum-order sentinel should produce the same feature list as before.